The left and right hand visuals on the player are held as component references, so every show or hide has to reach through to the owning object first. I want the hands referenced directly as the objects being toggled, so that hiding a hand on a throw reads plainly and matches how the held items are handled.

When a stone is thrown, the code reparents it under `stones`, hides the left hand through `LeftHand.gameObject`, clears `left` and applies a forward impulse. The stick throw does the same with `branches`, `RightHand` and `right`, then shows the axe again. `pickedWood` is already a GameObject and is toggled with `SetActive` directly. The hands are probably typed as a component such as `Transform`, which is why they need the extra hop. I will retype `LeftHand` and `RightHand` as GameObject fields and call `SetActive` on them directly. I could leave the type alone, since `.gameObject` also works on a GameObject, but then the detour stays for no reason.

Every other use of the two fields, such as the pickup path that turns a hand on, still needs a look. Anything that reads a transform property from them will now need `.transform`. Changing a serialized field's type probably drops the references already assigned in the inspector, so the player in each scene needs them set again. A play test should pin this down: pick up and throw a stone, and check that the left hand hides and `left` becomes false. Then do the same with a stick, checking the right hand, `right`, and that the axe reappears.